The icon resource class in the GalsaVia library, and its image path and URI members, still use the old "Lrd" prefix. They should carry the Garsavel name instead. Every consumer in the Days client has to keep building and loading the same default thumbnails and icons.

Here this class sets up three readonly BitmapFrame fields: defstill, defmovie and defaudio. They load from LrdIconResources.LrdPhotoImageURI, LrdVideoImageURI and LrdAudioThumbPath. Once the resource class and its members are renamed to GarsavelIconResources with Garsavel-prefixed members, these references will no longer compile. So this is a mechanical rename of the identifiers, and the URIs each one resolves to should stay the same.

I am not adding aliases or keeping the old names alongside the new ones. The other call sites get the same rename: the converters, the favorite star images, the sidebar entries for offline, duplicate, all items, favorite and trash, and the folder icon fallback. Other classes such as LrdGlobalData and LrdAlbumTextBlock keep their names for now. The XAML that declares the IconResources resource probably needs a look too. A check should confirm that each default image still loads from the same path as before.